The multi-buff status class is hard to read and easy to break. It assigns its status id and decides which effects count as regeneration using bare numbers such as 114, 23, 56 and 75, and its setup logic uses meaningless local names like num, num2 and array. Anyone changing the status numbering or adding a new regen type has to cross-reference the numbers by hand. Please make the class self-describing by expressing these values through the existing status enumeration and giving locals meaningful names, without changing any runtime behaviour of buff setup, timers or regen detection.

Right now CharacterStatusMultiBuff sets statusId to the literal 114 in SetupImpl, and IsRegen returns true for ids 23, 56 and 75. Those numbers only mean something if you already know the Refer.Status enum by heart. The setup routine also clones the owner's status list into a local called array, clears the live list, builds each sub-buff via _owner.SetupStatusImpl while walking hit data from hit.orderId, bumps the up-rate by healUpRate for regen effects, and then restores the saved list. The counters and rates in that loop are called num and num2, which obscures that one is the slot in addBuffStatus and the other is the per-status up-rate.

The need is purely maintainability. I want the intent visible in the code: the status id should read as Refer.Status.MultiBuff, and the regen cases should read as Regen, PartyRegen and SimpleRegen cast to int. I'll keep the switch in IsRegen rather than converting it to a set lookup or a method on the enum, because a switch over casted enum constants is still a compile-time constant switch and keeps the change minimal. Similarly I'll cast at the assignment instead of retyping statusId, since statusId is presumably an int shared by every CharacterStatus and changing its type would ripple far beyond this class.

For the locals, the cloned list becomes savedStatusList, the slot counter becomes buffIndex, and the adjusted rate becomes statusUpRate. In the Setup path that restores timers and in GetStatus, the code copies addBuffStatus into a throwaway local array before iterating; I'll iterate addBuffStatus directly. That is equivalent for an array field: foreach over an array evaluates the expression once, and a null field would throw either way, so nothing observable changes.

The main risk is that the enum members don't actually carry the values the literals had. Before committing I need to confirm in Refer.Status that MultiBuff is 114, Regen is 23, PartyRegen is 56 and SimpleRegen is 75; if any differ, this stops being a no-op and would silently alter which statuses get the heal bonus or how the multi-buff is identified, including in save data that stores statusId. Nothing else in the file or project should need to change, since no signatures move.

A test should pin down that a freshly set-up multi-buff reports statusId 114, that IsRegen returns true for exactly 23, 56 and 75 and false for neighbouring values, and that a multi-buff whose attack includes a regen hit gets upRate plus healUpRate on that sub-status while non-regen sub-statuses get plain upRate. It should also check that the owner's status list after setup is the same content as before, which guards the save-and-restore around the temporary clearing.